The battle tests stop once the quest result is sent. Nothing checks what the player sees on the result page: the pentagram step with the leader's attribute exp and level, the exp step, the drop step, or the page leaving once it has been tapped through. The helpers that build a controller the way its page prefab holds it are private to the social tests, so battle tests cannot reuse them. Battle tests also rely on the test account having stamina and gate keys. I want the result page driven from start to finish and checked.

At present `SocialTests` keeps its own private `Controller`, `Fill`, `FillIn` and `Many`. These build a controller on an inactive object and walk its public fields by reflection. Each field not hidden from the inspector, and not in the skip list, gets a child object carrying a `GameObject`, a `Camera` (with a `UICamera`) or a concrete component. Grouped `[Serializable]` classes from the game assembly are filled the same way. Then setup runs and the object is woken. `BattleFlowTests` has its own private `ShowResult`, which switches to "battle_scene_pages/quest_result_page" with a `BattleEndPreTask` and waits for the switch to finish. It does not build the result page controllers, so nothing on the page is tested.

To test the result steps I need the reflection filler in the battle tests too. I could copy it. I would rather move it, public, into `TestGame` and let `SocialTests` pick it up with `using static TestGame`, so its call sites stay the same. That means `TestGame` now needs `System.Linq` and `System.Reflection`. `ShowResult` moves there as well. It also starts by deleting any `OnErrorModel`. The flow test already deleted one by hand before sending the result a second time, and an error left by an earlier page would otherwise look like this result's refusal. Putting the delete inside the helper stops each caller from having to remember it.

For the page I add two helpers. `Step<T>` builds a result step the way the prefab holds it: inactive, filled, set up by the caller, and left hidden, because the page is the one that shows each step. `ResultPage` builds `QuestResultPageController` on an inactive object and fills it. It gives the `NGUICamera` object a `UICamera`, assigns the steps and parents them under the page, then activates it. It then runs a loop that sends "OnClick" to the page until a page switch begins, and succeeds once that switch is no longer running, with 60 passed to `Run`. Tapping only until the switch starts matters. If it kept clicking during the switch, it could fire another transition.

I also add `StartBattle`, which starts the battle of the quest already chosen, of any kind, by switching to "battle_page" with `BattlePreTask`. Some quests cost stamina or need a gate key, so for the duration of the pretask I set `stamina` to `staminaMax` and `gateKey` to at least 1, then put back the values I saw. The test then does not depend on the account's state. One thing to check is that the restore writes over whatever the pretask may have set on these two fields.

Other edge cases follow from the filler. A field that already has a value is left alone. Abstract component types are skipped. Fields named in the skip list stay null, so a test can see how a controller behaves without them. Arrays are not filled, so the pentagram test supplies its label and slider arrays itself with `Many`, and its level-up arrays with new objects. The drop step's item base needs its own nested controllers filled.

The flow test should give the result one picked drop taken from the first enemy of wave 0. It should tap through the pentagram, exp and drop steps and assert that the conversation state is `After` once the page has left. It should check that the pentagram's content label contains `gainAttributeExp` and that the leader attribute's level label shows its `attributeLevel`. Finally it should confirm that sending the same result again is still refused.